The scalper quantity panel no longer builds against the current shared libraries. When it paints its quantity cells, it asks the price formatter for values under method names the formatter probably no longer offers. Its buy and sell hint bubbles also call a rounded-rectangle helper through a name that does not resolve to the drawing host. I want the panel to compile again and draw exactly as before, using the formatter's lot and quantity-step lookups and the host's rounded-rectangle routine. This matters because the scalper cannot ship while this file fails to build.

The paint code first picks `step`. It is 1 when the session's selected instrument is shares, and otherwise the current instrument's `LotSize`. It then fills three locals from `PriceFormatter` via `GetBestBid`, `GetBestAsk` and `GetTickSize`, always passing the instrument, the trading account and the selected product type. Further down, the hint drawing calls `AppContext2.DrawRoundedRect` for the sell rectangle and again for the buy rectangle. Each call uses the hint brush, a black pen, a `First` group location, `true` and a radius of 7, and draws the text afterwards. Both sets of calls probably refer to names the libraries have since renamed, which matches the wider rename sweep under way in the order entry and account selection code.

For the formatter, I am switching to `GetMinLot`, `GetMaxLot` and `GetQuantityStep` with the same argument order as the calls they replace. This panel renders quantities, so lot bounds and a quantity step are what it needs. The locals keep their old names `bestbid`, `bestask` and `tickSize`, which are now misleading. I still need to check how those values are used further down in the method, so that nothing treats a lot bound as a price.

For the rounded rectangles, I am calling `AppHost.AppContext2.DrawRoundRectangle` with the full namespace. An unqualified `AppContext2` here probably binds to the partial class that only carries font and theme helpers, and that class has no drawing routine. All arguments stay as they are, so the offset, the shape, the corner radius and the white hint text are unchanged.

A test should confirm that the panel builds. It should also check that with a shares instrument and with a lot-sized instrument the quantity text still uses the right step. Finally, both hint bubbles should still appear at the offset position, with the same rounding, whenever their rectangles are non-empty.